Singleton access across the codebase is written in a verbose, inconsistent way. Calls go through the generic base, as in SingletonBehaviour<AnalyticsManager>.Instance, instead of reading as AnalyticsManager.Instance. This adds noise at every call site and makes analytics and sound calls harder to scan. I want all singleton call sites to use the short form, with no change in behaviour, including the A/B test analytics in the welcome-back earnings component.

In WelcomeBackABTestEarnings, the panel-shown and video-watched handlers send analytics events based on currentMultiplier. A value of 3 sends the X2 events (WelcomeBackAB_ShowX2Panel and WelcomeBackAB_X2VideoWatched), a value of 4 sends the X3 events, and any other value sends nothing. Each send goes through SingletonBehaviour<AnalyticsManager>.Instance. The class names the generic base explicitly, even though AnalyticsManager probably derives from SingletonBehaviour<AnalyticsManager>, the same way WelcomeBack derives from SingletonBehaviour<WelcomeBack>. If so, the static Instance can be reached through the derived type name, and the two forms resolve to the same member.

I'll rewrite only the call sites to AnalyticsManager.Instance. The mapping from multiplier to event stays exactly as it is, 3 to X2 and 4 to X3, along with the case where no event is sent. I could add a per-class static accessor instead, but that duplicates what the inherited static already gives. The same rewrite has to go into the other callers: spawners, ShareReward, WelcomeBack and the A/B config code, for Map, SoundManager, RateMe and the other singletons. I still need to confirm that each of those types actually inherits SingletonBehaviour of itself, or the short form won't compile. No new test is needed beyond a successful build. An existing check that event dispatch per multiplier stays the same would still be worth running.